The AcTiming service code refers to the framework's ArgumentOutOfRangeException by a `System.` prefix, which can resolve to a project namespace also named System and break the build. The period and strobe-edge setters should keep throwing the framework exception, whatever namespaces the project holds.

The period setter and the strobe-edge setter both check the value against their range (_periodRange, _strobeEdgeRange). If the value is out of range, they throw `new System.ArgumentOutOfRangeException("value", …)` with the range in the message. The code sits inside Ixvotor.Core.Primitives.Service.AcTiming. The compiler resolves `System` by searching the enclosing namespaces first, so a namespace named System anywhere in that chain probably shadows the root one. That is likely the same reason the Relay service's in-namespace `using System;` needs `global::`. Rooting the name with `global::System` removes the ambiguity. It also changes nothing at runtime: same exception type, parameter name "value" and message text.

Renaming the clashing namespace would be the larger change. A bare name under a using would still depend on lookup order. I should search other files for `System.`-qualified names and for `using System;` placed inside a namespace. A test should set an out-of-range period and an out-of-range strobe edge, and assert an ArgumentOutOfRangeException with ParamName "value" and the range in the message. It should also check that in-range values are stored in _Period and _Open.